The advert-log merge and advert-removal routines carry options that no caller ever varies: whether merged hours get marked, which advert log file to read, whether hours get marked unmerged, and which advert media ids to remove. Every caller marks hours merged, lets the station settings name the file, removes every advert and unmarks the hours. These unused branches make the code harder to read and test. The routines should always behave the way callers use them, and existing call sites should still compile. A day's log file should always come from the settings.

Today MergeAdvertLogsParams holds MarkHoursMerged and AdvertLogFile, and RemoveAdvertsParams holds MarkHoursUnmerged and AdvertMediaIds. MergeAdvertLogAsync passes params.AdvertLogFile into LoadDayAsync, which uses that name when it is non-empty and otherwise asks settings.GetRelatedFilenames for the day. When it writes a changed hour, it passes "merged OrElse params.MarkHoursMerged", where merged comes from reading the hour's existing HourStart item. RemoveAdvertsAsync builds its DELETE statement, optionally adds a MediaId IN filter from AdvertMediaIds, and runs the AdvertsMerged reset only when MarkHoursUnmerged is set.

The callers always pass true for marking, no file name, and no media id list. Every one of those branches is therefore dead weight. They cost a parameter-building path with dynamic @m placeholders, an extra read of the HourStart flag, and a file-name override that the main-log import already bypasses by passing "". The same clean-up is happening elsewhere in related code: the Hour load period, the includeAll and renumber handling in AddLogItem, and the append mode of SaveLogItemsToFile are all going. So the aim here is consistency: one path, matching real use.

I will drop the four properties but keep both constructors' signatures, so the call sites stay as they are. The constructors will simply ignore markHoursMerged, advertLogFile, markHoursUnmerged and advertMediaIds, just as they already ignore reason. Changing the signatures would mean touching every caller for no behavioural gain. A short summary comment on each class will record why those arguments go unused. LoadDayAsync loses its fileName parameter and always takes the first related filename from the settings. MergeAdvertLogAsync writes changed hours with True, so the merged lookup goes away. RemoveAdvertsAsync always deletes every Advert and RecordingAd item in the sequence range and always resets AdvertsMerged on the HourStart items. The doc comments on these methods need rewording to match.

One edge case needs care. The missing-file check is changing from a comparison against "" to an Is Nothing test. In VB, Nothing equals "", so the old check also treated an empty string as missing, and the new one does not. I expect GetRelatedFilenames to return real paths or nothing at all. Still, I should confirm it never returns an empty entry, because that would now go to LoadFileAsync instead of being reported as "missing". With the new value always true, the merge result no longer depends on the prior AdvertsMerged flag. For real callers that was already the outcome. The deletion now ignores MediaId entirely, so rows with a null MediaId are removed too. That matches what the unfiltered path did before.

Beyond this file, I need to search for any code that reads the removed properties directly, rather than through the constructors, and fix it. Any object-initializer syntax that sets them will also break. The main-log import call to LoadDayAsync must drop its "" argument.

Tests should cover several things. After a merge, a changed hour's HourStart has AdvertsMerged set, even when it was unset before. An unchanged hour is not rewritten. A merge reads the settings-named file for each file day, and a day with no such file adds a "missing" failure and is skipped. RemoveAdvertsAsync deletes all Advert and RecordingAd rows between the first and last sequence and leaves breaks and other items alone. It reports that count as AdvertsRemoved and clears AdvertsMerged on the hours in range. Finally, constructing either params class with the old arguments still compiles and sets the dates.